The signing and bookmark code has names that mislead anyone reading it. The bookmark "deleted" flag is also set by the add-child and add-sibling paths, and there it means "the target was found." The signature-merge loop calls its XML nodes and temp file "indent." Elsewhere the code has typos such as a misspelled signature-info field, a "bush" brush, and "time" and "gif" names on images that are neither. I want these names to say what the values mean, so that maintainers stop misreading the control flow. Behaviour, outputs and exit codes must stay exactly the same.

The class keeps a boolean field, bookMarkDeleted. The delete routine sets it when it removes a matching bookmark. The two add routines set it too: the child-add case when it appends to the match's Kids, and the sibling-add case when it inserts at i+1. The public add wrappers reset it to false before walking the tree and afterwards map it to exit code 0 or -3. The top-level add path sets it directly after appending a root bookmark. A comment in the child-add routine admits that the flag "acts as a found flag for the add methods too." When a comment has to explain away a name, the name is wrong, and renaming the field is better than adding more comments.

I am choosing bookMarkFound because it reads correctly at every site. For delete, finding the title is the moment of removal, so "found" still holds. For both adds it is exactly the meaning. I thought about splitting it into two flags, one for delete and one for add, but that changes structure and adds reset points where a mismatch could creep in. One flag with an honest name keeps the reset-then-test protocol identical. I will shorten the explanatory comment so it only notes that callers reset bookMarkFound and map it to 0 or -3.

In the merge loop, SignIndentList, Indent, tempIndent and indentSign have nothing to do with indentation. They are the /SignaturePdf/signature nodes, the current node, the temp path passed to PdfStamper.CreateSignature, and the decoded signContent bytes. I will rename them to signatureNodes, signatureNode, tempStampFile and signContent. The string value "tempstampfile.pdf" stays as it is, so the file on disk does not change. The conditions q>0&&q<Count-1 and q>0&&q==Count-1 keep their exact form; only the receiver name changes. I need to check that the new local signContent does not shadow anything relevant. The field assignment signatureInfoTmp.signContent lives in another file of the same partial class, and inside this loop the only use of the name is the local array, so it should be fine.

The same cleanup continues in the sibling files. The sigantureInfoTmp field becomes signatureInfoTmp everywhere it is declared and used, including getMergeHashContent and addMergeSignData. In the text-stamp path, bitmapImgTime, msTime, timeMsBuf and timeImg become Text variants, because the bitmap is produced by opacityImg from textContent. In the seal path, gif becomes sealImg, since it is a PNG used as the signature graphic. bush becomes brush. Every rename is purely lexical: private fields and locals, with no public signatures touched. One thing still needs a look: any other file that references bookMarkDeleted or sigantureInfoTmp, since the compiler will flag any I miss.

The edge cases worth protecting are the exit-code semantics. Add child or sibling with a title that is missing must still return -3. A title that matches must return 0. A top-level add always returns 0. Delete must behave as before. In the merge loop, one signature node writes straight to resulFilePath. With two or more nodes, the first writes tempPdf, the middle passes write tempPdf with q appended, and the last writes resulFilePath.

Tests should cover a bookmark tree that has and lacks the target title for each add mode and for delete, asserting the return codes. For merging, feed XML with one, two and three signature nodes and check that the output exists and that earlier signatures still verify, which confirms the append-mode incremental update is untouched. A plain build is the main guard against a missed reference.